In the cable export class, K1 and K2 have their own backing fields, so they are set apart from the cable's KabelID and StartPunkt. The two can drift apart, and a row can carry values in K1/K2 that do not match the equipment the cable is stored under or its start point. K1 should always be KabelID and K2 always StartPunkt.

Right now ExcelExport_Kabel keeps K1 and K2 in private fields _K1 and _K2, separate from _KabelID and _StartPunkt. The doc comment only says they are the tags of the two ends. Nothing ties the pairs together, so whoever fills the object has to set both pairs, and a missed assignment leaves one end empty or stale. I want K1 to read and write _KabelID and K2 to read and write _StartPunkt. Then I drop the two fields and make the summary say which end is which. This matches what I'm doing in the related classes, where GuidBetriebsmittel, GuidGeraetTraeger and BmkItem become views over the existing ID columns. There is no conversion here, because all four values are strings.

The catch is that K1 and KabelID become one value, and so do K2 and StartPunkt. Writing one overwrites the other. Code that sets both to different values, or that sets K1 first and KabelID later, will now end with the last write winning. I still need to look over the places that fill this class, and the column mapping that exports it, in case K1 and K2 are written as extra columns. A test should check that setting KabelID shows up in K1 and setting K1 shows up in KabelID, and the same both ways for StartPunkt and K2.